Three engineer-facing job flows have no regression coverage in the job test suite. The first is confirming an unclassified BOQ row into a discipline during discipline review. The second is raising, deciding and pricing scope add-ons such as a pump controller. The third is applying a cost-library rate to an item. A refactor could quietly let a confirmed row be added twice, let an unresolved add-on be accepted, or let a rate be linked from the wrong discipline. I want tests that pin each of these behaviours so the totals and discipline integrity engineers rely on stay correct.

The job tests cover several numbered jobs, but nothing exercises discipline review confirmation, scope add-on decisions or library rate linking. Each of these changes what ends up in a discipline breakdown or in an item's rate, so each should have a focused fact. Each fact should drive the public engine and service calls directly, without going through the async service layers.

For discipline review (Job 11), I plan to rebuild the confirmed item the way ResolveDisciplineReviewAsync probably does. That means a BoqItem with the source file, sheet, row and normalized description, plus a single SourceOccurrence carrying SourceIdentity and ContentFingerprint from CanonicalMepItemEngine. Then I call ApplyIdentity and DisciplineIntegrityGuard.ValidateDestination for Mechanical. A local helper keeps the construction in one place. I reconcile it with CanonicalItemConsolidator.ReconcileForDiscipline against a list that holds one manual pipe. Then I reconcile a second, freshly built copy of the same row into the result. The edge case is a repeated confirmation. It must be matched by source identity rather than appended, so the list stays at two items and the sleeve quantity stays 6, not 12. Building a fresh object both times matters. Reusing the same instance could pass through reference equality and prove nothing about identity matching.

For scope add-ons (Job 19), a pump line with a section of "Pumps" and a material supply rate should make ScopeAddOnEngine.Evaluate raise a "controller" scope. I apply that result with ScopeAddOnService.ApplyState, using a ScopeCoverageIndex built only from the pump itself so that nothing else covers the controller. I expect it to start in Review. Deciding it while leaving the status at Review should throw InvalidOperationException, because an add-on cannot be accepted until it is resolved. Deciding it as Recommended should succeed. Pricing it as Accessories at 600 with a benchmark evidence reference should push FinalUnitRate above the value captured before evaluation. I assert a strict increase rather than an exact figure. The exact rate depends on how the cost kind is rolled up, and I would rather not couple the test to that formula.

For library rates (Job 26), I call DisciplineIntegrityGuard.ValidatePriceLink directly. ApplyLibraryRate probably routes through it, and the guard is where the rule lives. A Mechanical pipe linked to Mechanical evidence must not throw. Linking it to Electrical evidence or to Unknown must each throw DisciplineIntegrityException. The Unknown case deserves its own assertion, since a lax check might treat an unclassified source as a wildcard.

I considered driving these through the higher-level async services for end-to-end realism. That would need persistence or a project setup, and it would blur which rule failed. Calling the engines directly keeps each fact fast and deterministic, and the comments name the service method each path mirrors. No production code needs to change for this. The tests rely on behaviour the engines already expose. If any assertion fails when I run them, that failure is the regression the tests are meant to surface, not a reason to loosen them.

I still need to check a few details in the project. The SourceOccurrence positional constructor order has to match what I pass. ContentFingerprint has to take description, unit, quantity, two numeric fields and section in that order. ScopeEngineerDecision needs eleven arguments, the last being a default timestamp. I will also confirm that the tests need only the same namespaces already imported, alongside fully qualified references into RenriRio.Core.Classification.